When a GoToMeeting video consult is created, moved or cancelled for an appointment, the connect item is raised with a scheduling notify reason, Scheduling, SchedulingModify or SchedulingCancel. The notification code keys on the video-consult reasons, so these items probably never get the meeting details message sent to the client. The client should receive the right meeting text for a new, changed or cancelled e-consult. Separately, the link sent for a new client's smart form should be recorded as a sent smart form rather than as the generic smart form broadcast type.

Today the create, update and delete GoToMeeting paths all call CreateConnectItem with ConnectNotifyReason.Scheduling, SchedulingModify and SchedulingCancel. The notification side switches on the video-consult reasons. For those reasons it sets the sender to the connect item's UserId, deserializes the MeetingInformation JSON held in Val, and uses the caller's text as the SMS with no template. The scheduling reasons fall through to other branches. So an e-consult creation probably goes out as an ordinary scheduling notice, or produces no meeting link at all. That mismatch is the bug.

Renaming the video reasons on the notification side alone would not fix it, because the callers pass the wrong values in the first place. The plan is to use one set of names, CreateeConsult, UpdateeConsult and DeleteeConsult, in both the sender switch and the message and subject builders, and to have each GoToMeeting method pass the matching one. The spelling "eConsult" in these names is unusual but consistent. The enum itself has to define these members, and every other place that used the old VideoConsult names probably needs the same rename, so I still need to search for leftovers. Scheduling, SchedulingModify and SchedulingCancel should stay as they are for real appointment notices. The smart-form link call switches to BroadcastItemTypes.SmartFormSent. I should confirm that this value exists and that anything reading the broadcast type handles it.

A test should create, update and delete a consult and check three things: the connect item carries the matching eConsult reason, the sender is the item's UserId, and the SMS equals the composed meeting text. It should also check that a new-client smart-form link is stored as SmartFormSent.